The code that picks a free loopback port for tests exists twice: once inline in the test host's server startup and once as a private helper in another test class. The two copies can drift apart. Tests that need a port should share one implementation.

Right now the test host's setup binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to _server.Start. Another test class has a private FreePort method that does the same four steps for NetServer.InitializeServer. Both copies carry the same small race: the port is released before the server binds it. Keeping them identical by hand is fragile. I'll make FreePort a public static member of TestHost, call it from the setup, and delete the private copy. The callers then switch to TestHost.FreePort(), and their System.Net and System.Net.Sockets usings can go.

I'll keep the behaviour as it is. The release-then-bind race stays, and the port is still chosen on loopback. Handing the bound listener to the caller would change GameServer and NetServer, which is out of scope. Nothing new needs testing, since the existing server and connect tests already run this code. They should still pass, and those callers should still get a working port.